Adding an institution fails when the chosen region is a town or district that has no regions beneath it. On first load the add page fills the lower region lists from the first item of the list above, and an empty lower list makes the page throw. Users should be able to save institutions under such childless regions, with the region correctly recorded.

The first-load code in the Tuoyoujigou add page fills ddl2 from the first item of ddl1. It then reads ddl2.SelectedItem.Value to fill ddl3. When the default region has no children, ddl2 stays empty, SelectedItem is null, and the page throws. The comment already admits this. The nongzi dialog has the same pattern across DropDownList2 to DropDownList4. The change handlers already hide an empty lower list, so I'll do the same on first load: if ddl2 comes back empty, hide ddl2 and ddl3 and return, and otherwise set ddl3 visible only when it has items. An empty top list can still throw, and I'll say so in the comment. Save probably takes the deepest visible selection as region_id, but that needs checking.

The test inserts two temporary data_map rows. One is a town, 10010100 under 100101. The other is a district, 100100 under 1001, which becomes childless. For each, it posts btnadd and asserts that en_info.region_id equals the new code. A finally block removes the en_info and data_map rows. A matching test covers the nongzi dialog.